The ranking panel can only be used as the full leaderboard. Some screens need just the player's own standing: their rank and power in two labels, without the list of rows. The panel should support a player-only mode that fills those two labels.

Today `RankingDate` probably always builds the leaderboard: 25 rows whose `TextIndex` runs from 4535 to 4559 and whose `TextNum` scores never rise and differ by multiples of 5, with 1025 on row 12. It has no way to show only the player's own entry. I still need to check where the player's rank and power come from and whether the component already has fields for them. I will let the component take two text transforms, `indexPlayerText` and `numPlayerText`, plus a flag that switches it to player-only mode. This reuses the existing component and data source instead of adding a second component that duplicates the ranking lookup.

In player-only mode the row building should probably be skipped, so nothing depends on row templates being present. The test resets the host and adds a fresh component with only the two labels wired. After one step it should check that the power label reads 500 and the rank label reads 4600. The existing leaderboard assertions stay as they are, so the normal mode is still covered.